On the order form, several things break once the form runs. A discount larger than the remaining lines makes the totals fail instead of showing a negative amount. Deleting a line on Mono leaves a wrong row showing the next line's data. Deleting a line also does not clear that line's production costs, because the wrong value is matched. The new-client button and several cost-grid and margin-box events do nothing. I want negative totals shown and recalculated cleanly, deleted lines removed properly with their costs, and those controls working.

The subtotal routine formats every box with " #,##0.00" and then reads the subtotal back with CDec to work out the tax and the total. That round trip holds only while the value stays at or above zero. If a discount is larger than the lines that are left, the difference is negative. With a single-section format, .NET probably puts the minus sign in front of the literal space, giving something like "- 26.00". The next CDec on txtstotal then throws. I will give each of these formats an explicit negative section, " #,##0.00; -#,##0.00". The box then reads " -26.00", which CDec accepts, and the tax and total can be worked out from it. Zero still falls into the first section, so empty orders look the same as before. I apply this to the subtotal, to the three tax boxes and to the total in all three cbimpuesto branches. I leave txtMonto alone because iTotal is a sum of lines and should not go negative. Changing the format fixes the problem at its source, so I prefer it to adding culture-aware parsing at every CDec call.

Line deletion has two separate faults. The first is in Eliminar_CProduccionD. It takes the service code from fila.Cells(4). The grid's query selects Serie, NoFactura, IdDetalle, CodProducto as Servicio, Cantidad, CodServicio as Item, and so on. That makes column 4 Cantidad and column 5 the CodServicio. The delete on VTCProduccion has therefore been matching the quantity against CodServicio. It probably removed nothing, or removed the wrong service's entries. I will switch it to Cells(5) so the index matches the column order in the load routine. Reading the column by its name "Item" is an option, but the rest of the form addresses cells by index, and I would rather stay consistent than mix the two styles.

The second fault is in how the row is removed. The code calls dgvFacturacion.Rows.RemoveAt on a grid that is bound to bs. On Mono the grid drops only its own row and leaves the underlying row in place. The next line's data then slides up into the wrong visual row. I will remove the row through bs.RemoveAt(ItemServicio) instead. The bound table then loses the line and the grid redraws from it. The existing warning still holds: Eliminar_CProduccionD works on CurrentRow while the removal uses ItemServicio, so both must point to the same row. Indices in bs should line up with grid rows even after sorting, because the grid sorts through the source, but that is worth checking. I also need to confirm that Calular_Subtotal sums what is left after the removal rather than stale grid rows.

Several event handlers are declared without a Handles clause, so nothing ever calls them. These are btnncliente_Click here, plus dgvCProduccion's CellContentClick, CellEndEdit and EditingControlShowing, and txtMGan's GotFocus and TextChanged. I will add the Handles clauses so the new-client button opens FrmRClientes and the cost grid and margin box respond again. Each control named in those clauses has to exist on the form under that name, or the form will not compile.

The form's load and closing code goes into its own partial part. That part sets the query column order that the Cells(5) index depends on. It also binds bs before the grid, which Mono needs in order to create the columns at all.

A test should give an order a discount larger than its lines for each of the three tax types. It should check that the subtotal shows a leading " -" and that the tax and total compute without an exception. It should delete a middle line and check that the grid and the table both lose exactly that line, the following line keeps its own data, and only that service's VTCProduccion rows for the document are gone. It should also check that clicking the new-client button opens the client form.